When the Android file wrapper writes bytes over an existing file, or copies a file onto an existing one, stale bytes from the old contents remain. This happens whenever the new data is shorter. Writing or copying should leave the target holding exactly the new contents, so saved data is not corrupted.

Right now the write paths open the target without truncating it. One write uses File.OpenWrite, and another uses a FileStream with FileMode.OpenOrCreate. The copy opens its output with File.Open and FileMode.OpenOrCreate. All three keep the existing file's length and start writing at position zero. If the new data is shorter than what was there, the tail of the old file survives. A reader then gets garbage appended after the real content, which probably breaks JSON, images and similar files.

Switching to File.Create and FileMode.Create fixes all three places the same way. It creates the file or truncates it to zero, which is exactly the intended semantics. I prefer this to truncating by hand with SetLength after writing. It is simpler and keeps each call a single open. Append-style writes, if any exist, should keep their own mode, so I'm only touching the overwrite and copy paths.

A test should write long data, then overwrite it with shorter data, and assert that both the file length and the bytes equal the second write. It should do the same for copying a short file onto a longer existing one.